Some vehicle control code has needless temporary variables. The throttle value `t` is declared as zero and then at once overwritten, and the upright-correction spring coefficient is copied into a local before use. I want these cleaned up so the code reads directly, with input handling and rotation smoothing behaving exactly as before.

In the input block, `t` is set to 0f and on the next statement reassigned from `Input.GetAxisRaw("Vertical")`. The zero is never read, so that first assignment is dead. I can declare `t` directly from the axis read. The later check that compares `t` to zero and then tests `KeyCode.Z` is untouched, and `var` still infers float. In the orientation code, after `tf.LookAt(wPointToLookAt, pentity.localPlanetUp)`, a local `spring` holds `uprightSpringCoef` only so it can be scaled by 0.002f inside `Quaternion.Slerp` against `prevTfRot`. Using the field directly gives the same interpolation factor and removes a name that adds nothing.

Neither edit changes types or values, so behavior should be identical. I only need to confirm that neither name is read later in its scope. Existing play tests covering throttle input and upright rotation should still pass unchanged.